Registering the connection status callback with the trans2quik DLL never gets back an extended error code. The import passes that code by value, unlike the other calls. Every QUIK provider version should receive the code the library writes, the same way the transaction reply callback does.

Today set_connection_status_callback is declared with a uint pnExtendedErrorCode passed by value. The Quik_9 connect path hands it a literal 0, Quik_2 passes 1, and Quik_3 passes EMsgSz. The parameter name says it is a pointer that the library writes the extended error into, so a by-value integer cannot carry anything back. It is also probably being read by the DLL as a pointer, which is worse than just losing the code. The sibling import, set_transaction_reply_callback, already takes ref int, and the callers already have a local for it: error in Quik_9 and Quik_2, rez in Quik_3.

I'll change the declaration to ref int in all three interop classes and drop the doc comments that describe the by-value behaviour. Quik_2's summary keeps only the delegate lifetime note. Each caller then passes the same ref local it already uses for the reply callback. Sharing that variable means the reply registration overwrites the status code right after. That matches how the reply call already behaves, so I'm leaving it as is.

A test should check that the ref variable receives the code written by the native side, and that registration succeeds without passing a bogus pointer. Any other caller of set_connection_status_callback still needs a look so it compiles against the new signature.